The "detach as marker" verb for finite points duplicates the whole command loop of the "attach as marker" verb it inherits from. The two copies can drift apart. Detach should reuse the shared flow of scanning curves, asking the user, and applying to each chosen curve, differing only in which curves it offers and what it does to them.

Today VerbHFinitePointDetachAsMarker overrides PerformCommand completely. For each HFinitePoint it walks ListWrapper.mShapes, keeps the ACurve instances that ContainsMarker the point, and shows SelectCurvesForm. It skips the point if the answer is null, and otherwise calls DropMarker on each chosen curve. The base attach verb runs the same loop with two differences: it keeps curves that do not already contain the marker, and it calls AddMarker. Only the filter and the action differ, so I'll pull those into two protected virtual hooks on the base, IsOffered and Apply, and have PerformCommand call them. The detach class then overrides just those two and its PerformCommand goes away, along with the unused System.Collections.Generic import.

I prefer hooks over a shared static helper that takes delegates because the subclass relationship already exists. The base comment about never attaching a point twice still holds through the default IsOffered. A test should check that detach offers only curves already holding the point and removes it from the chosen ones. It should also check that a cancelled dialog leaves the curves untouched, and that attach behaves as before.